Filtering a date column by a day in the filter row misses records from the last part of that day. Rows stamped later than a few milliseconds past 23:59:59 are left out by "equal" and wrongly kept by "not equal". A day filter should cover the whole day.

When the filter row compares a date with Equal, the code builds a Between condition from the date to the date plus new TimeSpan(0, 23, 59, 59, 59). NotEqual builds the matching NotBetween. That TimeSpan constructor takes days, hours, minutes, seconds and milliseconds, so the last argument means 59 ms, not 999. The upper bound is therefore 23:59:59.059. Anything after that and before midnight falls outside the range. I want the upper bound to be the last tick of the day, which is AddDays(1).AddTicks(-1). That bound is exact at any stored precision, whereas just raising the milliseconds to 999 would still drop sub-millisecond times. The same TimeSpan sits in the other GridEX file where a date with no time part becomes a Between condition, so I fix it there too and correct its comment.

AddDays(1) throws on the last representable day, DateTime.MaxValue's date. That day is unlikely in practice but still needs a look. A test should cover three cases. A row at 23:59:59.500 must match Equal and be excluded by NotEqual. A row at the next midnight must not match Equal. The same checks should run through the other file's path.